The "no meal time" option of ScheduleMealType is called Null, which reads like a missing value rather than a real choice. It is easily confused with a null reference in schedule code. It should be named None, and the schedule form should keep offering it as "Sin tiempo de comida".

The schedule form fills radioGroupExMealType with three values: Exact (the default), Anytime, and a third member, ScheduleMealType.Null. It then sets localized descriptions for each one by indexing the radio group with the enum value. Now that the meal type is also exposed through the new days control (RegularOrRotaryMealType), a member named Null invites confusion with an unset value. That matters more since SetValue there already treats a real null as "new schedule, keep defaults". So I rename the enum member to None. I keep it as its own enum value instead of making the property nullable, because the radio group works on concrete values.

In this form both places that use ScheduleMealType.Null have to follow the rename: the AddValue call and the description lookup. The label text stays the same. Other users of the enum, probably the core schedule logic, persistence and the days controls, still need a look. A test should check that the radio group offers None with the "Sin tiempo de comida" description. If the enum is stored as a name and not a number, a test should also check that saved schedules still load.